When only one microphone type is configured, pressing a button fails because the other microphone's settings are missing. Also, pressing a hold button again before the previous hold is released leaves the earlier hold running. Buttons should work with either microphone configured alone, and an earlier hold should stop when a new one starts.

Right now the button handler builds its procedure list by concatenating options.SpeechMikeSettings.Procedures with options.RecMicSettings.Procedures. If either settings object is null, which probably happens when a user configures only one device, that throws before any procedure is matched. I want a missing settings object, or a null Procedures, to count as an empty list, so I'll use null-conditional access with Enumerable.Empty<MicrophoneProcedure>() on both sides. That is better than requiring both objects to exist, because configuring one mic is legitimate.

The hold path creates a new CancellationTokenSource and overwrites microphoneHoldingCancellationTokenSource. The comment says the release handler cancels only the latest source, so an earlier hold whose source gets replaced is never cancelled, and its release function never runs. Cancelling the old source before replacing it fixes that; the ?. covers the first press. A test should check that one null settings object still dispatches the other mic's procedures, and that a second hold press cancels the first token.